The business managers that write audit rows each name the audited table and action through the nested enums on the Audit business entity. The currency maintenance work needs the same audit writes, and the audit codes should come from one shared place rather than living on the entity. Every manager should stamp audit rows from that shared source. The stored table and action ids must stay as they are, so existing audit history still reads correctly.

Right now this manager's AuditInsert and AuditDelete helpers set mTableId by casting CalvaLin.BusinessEntities.Audit.Tables.PurchaseOrderPrintDetail to Int16. They set mActionId by casting Audit.Actions.Insert or Audit.Actions.Delete to Byte. The Receipts and Purchasing managers do the same. The new CurrencyManager and AuditManager use enumAuditableTable and enumAuditAction from the CalvaLin.Audit namespace, so leaving the nested enums in these older managers would keep two definitions of the same codes. I'm switching all these call sites to the shared enums rather than aliasing the old nested types, so there is only one source to keep in sync.

The casts to Int16 and Byte stay, and so does the comment about range limits, because the columns still have those widths. The insert path keeps using the id returned by the save, since mId is still 0 at that point. The delete path keeps using mId. I still need to check that the file has a using directive for CalvaLin.Audit, or the short names won't resolve. I also need to confirm that enumAuditableTable.PurchaseOrderPrintDetail and the Insert and Delete actions have the same numeric values as the old nested members. A test should save and then delete a purchase order print detail, and assert that the audit rows carry the same table and action ids as before.